Two bugs affect how player damage is logged. When the Humanoid-side hook reports an attacker that is not a Humanoid, the code crashes instead of logging the hit. Damage from falling off the edge of the world is recorded as a death cause but never counted as damage taken, so the per-cause and total figures come up short.

Today, when the generic patch runs as the Humanoid instantiation, it reads the weapon with a hard cast, ((Humanoid)(object)attacker).GetCurrentWeapon(). The comment says this assumes the attacker is a Humanoid. That assumption does not hold in every case. If a non-Humanoid attacker reaches that path, the cast throws and the hit is never logged. I'd rather guard this by looking at the attacker's own type, because the check on TypeOfObject should stay as it is. Inside that check I switch to "as Humanoid" with a null-conditional call. A non-Humanoid attacker then gets a null weapon, which the rest of the code probably already treats as unknown, the same way a weapon-less Wolf shows weapon:Unknown in the tests.

The edge-of-the-world branch builds LastAttackedPlayer with DeathType EdgeOfTheWorld but never updates DamageTaken. I'll add a single entry keyed by StringDetailsMisc.EdgeOfTheWorld and also add the damage to the DamageTaken total. This should match the other no-attacker causes, which probably do the same, though I still need to check them. The theory test covering Gravity, Drowning, EdgeOfTheWorld and Unknown should pin down that each cause records its damage and adds to the total.